Two things are broken in the database setup code. When updating an existing table's schema fails, the code is supposed to fall back to renaming the old table and creating a fresh one, for both the file-based and the SQL Server paths. That fallback never runs, so the failure escapes to the caller instead. Also, SQL Server connections always request Windows integrated authentication, even when a user ID and password are supplied, so SQL logins cannot be used. Table upgrades should recover as designed, and explicit credentials should be honoured.

The schema upgrade paths call UpdateTable inside a try block and catch OleDbException to switch to rename-and-recreate. But UpdateTable catches every exception itself and rethrows it wrapped in a DbOperationException with the message "Failed to update data table; creating a new one." Its own comment admits the wrapper is not an OleDbException. So the catch clauses in both callers can never match, and the recovery code is dead. I could make UpdateTable rethrow the raw exception, but the wrapper carries a clear message and the inner exception. I would rather keep it and have both callers catch DbOperationException. The comment in UpdateTable then just says callers rely on this type for the fallback. It is probably worth a look at whether anything else in the project catches OleDbException around UpdateTable.

The second problem is in the three places that build SQLOLEDB connection strings by hand. Each puts User ID and PWD in the string and then always adds "Integrated Security=SSPI;". With SSPI present, the provider uses the Windows identity and ignores the supplied login. I want SSPI added only when no user ID is given, so an empty user ID still means Windows authentication. A non-empty one means a SQL login. MakeConnectionString, used in the fallback, should probably be checked for the same rule so all connections behave alike.

On edge cases: two of the builders test for a null or empty userid before adding SSPI. The one with the empty Initial Catalog, which comments on dropping databases, only tests Length. A null userid there would throw before the connection is even tried, so that call site still needs a look. Tests should check three things. A failing UpdateTable call leads to rename-and-recreate in both the file-based and server paths. A connection string built with a user ID has no SSPI clause. One built with an empty user ID still has it.